When bills or checks contain item groups, the group lines come back in flat arrays with no link to the group each line belongs to. A consumer that builds rows per group has to guess, so lines can be attached to the wrong group. Each group line should record its parent group.

This parser keeps one bill-wide counter, LineRetCount. It fills the GroupLine* arrays at that index for every nested ItemLineRet and advances only after the nested line's fields are stored. The group itself is tracked by GroupLineCount. Nothing stores which group a slot came from. The list class's own summary says so: nothing links a group line back to its group. A report loop elsewhere walks GroupLineTxnLineID once per groupIndex and skips only null slots, so every group's rows probably end up with every group's lines.

I'm adding a parallel nullable int array, GroupLineGroupIndex. It is sized like the other GroupLine arrays (GroupItemLineSize here). I set it at the same index just before LineRetCount advances, so it stays aligned even for lines that have no recognised fields. A parallel array fits the existing style better than nesting per group. The other bill, check and credit card charge parsers need the same assignment, and the report loop needs to filter on it. A test should give a bill two groups with uneven line counts and check that each line's index points to its own group.